The shuttle tests keep their own copy of the helper that seats a peer in a vessel chair, and it duplicates the one in the vessel tests. The login panel lookup is also repeated in several test helpers. Both should live in one place, so the seating message and the panel choice cannot drift apart.

In VesselTests, Seat is a private static helper that sends the "AdSt" message for a peer with choosenSeat, shipID and base set to Application.productName. MountTests has its own private Seat that sends the same message and then runs Frames(3). I want MountTests to call VesselTests.Seat instead, so I make it public and delete the copy. The copy also waited three frames, so each call site in MountTests now needs an explicit Frames(3) afterwards. Otherwise the assertions that check the remote avatar sits under chair01 or chair00 may run before the seat is applied.

I leave the wait out of VesselTests.Seat itself, because I don't know whether its current callers already wait, and adding frames there could change timing in VesselTests. In the same cleanup, the Android-or-PC login panel lookup moves into one Host helper. The existing shuttle seating tests should still pass unchanged.